The code that asks for a template name does not build against the current input-text dialog configuration. It still sets the title and name validation the old way. The prompt should again show its title, check each entered name against the template store, and apply its length limit, watermark, alignment and size.

Right now the lambda passed to `dialogService.InputText` assigns `inputTextConfig.Title` and `inputTextConfig.UserValidation` as properties. `IInputTextConfig` configures these through fluent calls instead. It exposes `OnValidateText(Func<string, ValidationResult>)`, and probably a `Title(string)` method as well, which I still need to confirm. So I switch both to the fluent calls. I won't add `Title` and `UserValidation` setters to the interface, because that would give two ways to set the same value. The existing comment says repeated fluent calls replace rather than combine, so one call each is right. I also need to check that `templateStore.ValidateTemplateName` returns a `ValidationResult`.

The lambda also sets `MaxLength`, `Watermark`, the content and outer alignments, and probably `Width` and `Height`. The interface lacks all of these. I add them as plain get/set properties on `IInputTextConfig` and as auto-properties on `InputTextFieldConfig`. A test should confirm four things: the configured dialog carries the localized title, a `MaxLength` of 255 and the watermark, and entered text reaches the template store's validation.